The TalbeRio insured delete command still uses the old synchronous, generic `_mediator.Request<CommandResponse>` call to run the cascade delete. This is out of step with the mediator usage being adopted elsewhere. The file also carries `using` directives it no longer needs. The cascade delete should go through the current mediator request path, with the same error handling and the stale imports gone.

Right now the command builds a `deleteInsuredCascadeCommander` carrying the `ConnectionId` and sends it through `_mediator.Request<CommandResponse>`. It then checks `HasError()` on the response. Another insured command is being moved to `RequestAsync(...).Result`, so this call site should match it. I'll use `_mediator.RequestAsync(deleteInsuredCascadeCommander).Result`. That keeps the method synchronous, so the signature and callers stay as they are, and the `HasError()` branch still reads the same response. I'm not making the whole handler async because that would spread through the command's contract. Blocking on `.Result` is what the sibling change does. I'm assuming the type inferred from `RequestAsync` still exposes `HasError()`, which the compiler will confirm. One edge case is that a fault inside the task now surfaces as an `AggregateException` from `.Result`, so any catch around this call probably needs a look.

The `Holdings.Notifications` and `Shared.Infrastructure.Workflows.Common.Notifications` usings look unused here and can go. `Common.Notifications` stays. A build will show whether anything still needed them. A test should delete an insured and assert that the cascade runs, and that an error response from it is still reported through the existing `HasError` path.